The update-server status check builds its own web request and JSON parsing, duplicating the project's shared HTTP client code. It should go through the common JSON GET path so every server call behaves the same, while still returning 0 or 1 and setting the message.

Right now the method creates a WebRequest for the UpdateServerUrl setting plus relativeUrl and takes the response. When a WebException carries a response, it uses that response anyway, because an error status may still hold the JSON answer. It then reads the stream with a DataContractJsonSerializer into a NORVAVANStatusCode. It returns 1 when the message is null and 0 otherwise, and the outer catch handles any other failure. That is a second copy of logic that HttpRequestClient.JsonGet already offers. I'll replace the whole block with one call, JsonGet<NORVAVANStatusCode>, passing the same URL and null for the two extra arguments. Those arguments are probably request parameters or headers, which I still need to confirm.

The return convention and the outer catch stay as they are. The System.Runtime.Serialization.Json import is no longer needed. The edge case I must check is an error status with a JSON body. If JsonGet throws there instead of reading the body, such answers now fall into the catch and no longer reach message. A test should pin down three cases: a normal response sets message and returns 0, a null result returns 1, and an unreachable server goes through the catch.